Extracting a controller backup zip currently returns entry names with the literal drive placeholders, such as "{$DriveA}/PLC". Callers then have to translate them before they can use the paths on the controller. The extracted names should use real drive letters instead, A: and S:, so that a backup that contains drives can be restored directly.

Today ExtractZipFile maps each zip entry to a temporary file. A folder entry gets an empty value. The key is the entry's FileName, with the trailing '/' trimmed from directories. A backup that covers controller drives stores those paths under the placeholders {$DriveA} and {$DriveS}, so they come back as keys like "{$DriveA}/PLC/default.prg". Those keys do not name real locations on the controller. I'll replace the two placeholders with "A:" and "S:" when I build the name, and I'll do it before the filter runs. That way a filter is written against real drive paths, which is what callers will reason about. Doing it once here is better than making every consumer repeat the mapping. Entries without a placeholder, such as tmp/firmware_backup_settings, stay unchanged.

The doc comment needs to say that keys carry the drive letters. The existing zip test should expect "A:/PLC" as a folder with an empty value and "A:/PLC/default.prg" with its content. Its expected key order also changes under ordinal sorting: "A:/PLC", then "A:/PLC/default.prg", then "tmp/firmware_backup_settings". It is probably also worth a restore test that runs a 750 backup with drives end to end.